Two spots in the screen tests are noisier than they need to be. The session profile check pulls a whole table into the test and joins rows on the client, and the pickup test assigns a wizard variable it never uses. Tidy both without changing what either test asserts.

The login test checks that the session table holds a single profileid of 1. Today it does this by calling DataAccess.Fill, casting Rows to DataRow, selecting column zero and joining with commas. It is long-winded for a one-value check. Letting the database build the comma-joined string with string_agg over profileid::text, and reading it with DataAccess.Scalar, keeps the same "1" comparison in one line. There is one edge case. With no rows, string_agg gives NULL instead of an empty string, so the failure message changes but the test still fails. The assertion only holds if Scalar returns something Assert.Equal accepts as equal to the string "1", probably the raw string, so I still need to check what Scalar returns.

In the calibration test, the frmMoveFreight wizard from ToPickup(false) is assigned but never read afterward, which probably draws an unused-variable warning. I'll just call ToPickup(false) for its side effect. The tests themselves pin the behaviour, so no new test is needed.